The extension for generated source files, "st", is hard-coded as a string literal in several places. These include building program, function and function block components, the program-monitoring event in online mode, and renaming breakpoints. All of these must agree. Today a change in one place can silently drift from the others, so the extension should come from one shared definition.

BuildComponentService builds component file names by calling Path.ChangeExtension on the ComponentName.FileName of programs, functions and function blocks, each time with a literal "st". The same literal appears in EnableOnlineModeOrchestrator, where the FileName is set on ProgramMonitoringStartedEvent, and in RenameComponentOrchestrator, where breakpoints are renamed through WithNewFileName. Breakpoints and monitoring events probably match files by name. So these strings have to agree exactly, but nothing enforces that today.

I'll add a SourceCodeExtension entry to the existing Constants class, which already holds values like ProgramPluginName, and use it at all five sites. That is simpler than a helper method for now, because the call shapes differ (Path.ChangeExtension versus a statically imported ChangeExtension). Path.ChangeExtension accepts the extension with or without a leading dot, so the constant can stay "st" and behavior is unchanged. A test should pin that the produced file names still end in ".st" for each component kind, and that renamed breakpoints use the same extension. I still need to look for any other "st" literals elsewhere.